The take-shop popup refers to the "no source" value of UITextListChat.EMsgSystem by a name that does not line up with the enum as other callers use it. Nearby popups spell the same value differently again, so the code around this enum does not agree with itself and probably does not build. The popup should use the enum's real "none" member in its default argument and in both grade checks. The behaviour must stay exactly the same.

In PopupMessageBox_TakeShop, OpenMessageBox defaults InGetLocate to UITextListChat.EMsgSystem.EMS_None. Later, the hero branch and the item branch each compare GetLocate against that same value. That comparison decides whether PopupMessageBox_FBRequest opens for HeroGet or ItemGet. It only happens when the grade is above Hero.EGrade.Legend, and a nested check follows for grades above Hero.EGrade.Hero. PopupUI_ShowAllShopBuy spells the same concept as Val_None. Two spellings for one value means at least one of them probably does not match the enum. The member the enum most likely defines, and the one the rest of the code should settle on, is None.

I plan to point every reference in this file at EMsgSystem.None, and do the same in PopupUI_ShowAllShopBuy. I don't want to add an alias member or a cast, because that would leave the spellings split. Both checks keep the != comparison and the grade thresholds they have now, so the logic does not change. The only thing that changes is which identifier names the sentinel. It is worth checking that None has the same underlying value as the old sentinel, because callers may pass that value in as an int.

The same pass should pick up related drift I already know about. PopupUI_Chat should use GuildTowerBossKill instead of GuildRaid. UIButton_Tab.Init callers should use StartIndex and bForceClick as argument names. After that, a full build should compile cleanly. A test should check two things. First, opening the popup with the default location must not trigger the FB request for a grade above Legend. Second, passing a non-None location must trigger it.